Some of the older settings screens still look strings up by section and id number. The localization class has no way to answer that kind of lookup, and it gives callers no way to tell a missing translation apart from an English fallback. Those screens need to translate through the current English-keyed tables. Separately, a rule group's title never gets translated, and it overwrites the group's "add more" link text instead.

Right now, NSLocalizedString(str) just returns LocalizeStringInternal(str). That call gives back the English text whenever the loaded table has no entry, so a caller cannot tell "untranslated" from "translated to the same words". The older screens need two lookups, Translate(Section, Id, English) and a blank-if-missing variant. Both can key on the English string, with section and id kept only for their call sites. There is no numbered table to use, and building one would duplicate the English-keyed dictionaries. I'll add an overload with OriginalIfMissing. When it is false, it returns "" only if LocalizedDictionary is non-null and non-empty and the result equals the input. The comparison has to normalise "\r\n" to "\n", because the internal lookup probably does that. Without a table (English, or no data for the language) the English text still comes back, so English users never see blanks. One edge case: a string whose real translation is identical to the English will read as missing.

In the control-walking translation, the GroupTitle branch assigns to AddMoreLinkText. So the title is never localised, and the link text gets the title. It should assign to GroupTitle. Tests should cover: the blank-on-missing behaviour with a loaded table, the English fallback without one, CRLF input, and that both properties of an OrganizePaneRuleGroup keep their own translations.